The two NEM12 CSV readers are hard to follow because their working variables have meaningless names. The result data set is just called "temp", and the flag that decides whether the 300 interval rows under the current 200 record are kept is "temp2". Anyone checking how readings are grouped or skipped has to trace these through every branch. The wrapper that saves a load profile also holds the data layer's result in a throwaway local before returning it. I want clearer, self-describing names in both reader overloads and a leaner save wrapper, with no change in behaviour.

Both overloads of readNEM12CSVFile build a DataSet named temp. It starts with a Meta_Data table holding the columns TableName, NMIName, Units and Interval. The method then walks the file line by line. A 200 record either sets or clears a boolean named temp2. When the record is accepted, it builds a table key from splitText[4], splitText[8] and splitText[7]. If no table with that key exists yet, it adds a Meta_Data row and a new Date/Value table. A 300 record is only read while temp2 is true. Its readings are stamped at the end of each interval and appended to the table named by tableName. The second overload differs only in its acceptance test: the interval must be 30 and sameUnits must agree with lpi.LoadDetails.UnitsUsed. saveLoadProfile assigns pelriTroDataAccess.writeLoadProfile(lpi) to a local and then returns it.

Nothing here is broken. The problem is legibility. temp says nothing about what the DataSet holds, and temp2 is worse, because it is the key piece of state that decides whether readings under a 200 record are kept or dropped. The comments already have to explain what temp2 means. A name that carries that meaning is better than relying on the comment. I'll rename the DataSet to nem12Data and the flag to keepReadings in both overloads, so the two stay parallel and can still be compared side by side. In saveLoadProfile I'll return the call directly. The existing comment already says the result is passed through unchanged, so the local adds nothing.

I'm keeping this a pure rename and not restructuring the methods. The code suggests a larger cleanup: the two overloads duplicate almost everything, and the 300-row branch re-reads the last Meta_Data row's Interval twice, once into interval and again in the loop bound. Folding that into one helper or reusing interval in the bound would be reasonable. But it mixes a behavioural surface with a naming change and makes review harder. The interval being taken from the most recently added Meta_Data row rather than from the table being written into also deserves its own look. It should not be hidden inside a rename.

The main edge case for a rename is a name collision. The methods already use tempRow, tempTable and tempDT, and tempRow is declared separately in two scopes. I'll leave those alone; nem12Data and keepReadings must not shadow any of them or any class member, which I still need to check across the class. Every reference must move together. These include the Tables.Count loop, the Tables[j].TableName comparison, the Meta_Data NewRow and Rows.Add calls, both Interval lookups, and the final return. One missed occurrence of temp would fail to compile rather than fail silently, which is some comfort.

No other file should need to change, because the renamed variables are all locals. The public signatures of both readNEM12CSVFile overloads and saveLoadProfile stay the same, so callers are unaffected. The comments that talk about "this flag" still read correctly after the rename, and I'll leave their wording as it is.

A test should pin the current behaviour before and after. Take a small NEM12 file with two 200 records sharing the same NMI, interval and unit, plus one rejected 200 record followed by 300 rows. Check the resulting table names, the Meta_Data rows, the reading counts, and the first and last timestamps. For the 30-minute case those are 00:30 and 00:00 on the next day. Check that readings under the rejected record are dropped and that readings under the repeated key are appended. For saveLoadProfile, check that it returns exactly what writeLoadProfile returns.